The enum member used to choose letter-style symbol display (C/B/A) is called `ABC`. That name is ambiguous next to the numeric type. It should read clearly as the alphabet variant so the conversion code says what it means. Display behaviour must stay the same.

The conversion helper builds a replacement array from the display type. When the type is the letter variant it uses "C", "B", "A". Otherwise it uses "1" through "5". The switch on value then indexes into that array. Its comment says that under the letter type, "4" and "5" run past the three-item array, the exception is caught, and null comes back. The member name `ABC` gives little hint that it means the alphabet style. Since the enum member is being renamed to `ALPHABET_ABC`, this comparison has to follow or it will not compile.

I am only changing the identifier in the ternary and leaving the arrays, the switch and the null-on-overflow path as they are. The enum declaration and every other place that still refers to the old member also need updating. Settings or serialized values that store the member name should probably be checked too. A test should confirm that "1"/"2"/"3" still map to C/B/A under the renamed type and that "4" still yields null.